Code outside AssyPosition cannot apply the bevel-pair settings (pitch angles, addenda and tooth thickness for the chosen manufacturing method) to two mated bevel gears, because that routine is private to the class. Other parts of the application need to trigger it directly.

SetBevelPairProperties works out the sum of pitch angles and the face and pitch angle values for two mated Bevel objects. If either one has Manufacturing_Method equal to Free_Form, it leaves both gears alone. Because the routine is Private, only code inside AssyPosition can run it. That includes the other parts of the partial class, but no other class. A caller that changes a bevel's range elsewhere would have to duplicate this logic or reach it some roundabout way.

I would rather widen its access than copy the logic, so the rules stay in one place. Friend would probably also do, but Public matches the neighbouring members and is simplest. The routine's behaviour does not change. A test should check that calling it from outside sets the same angles as the internal path, and that a pair containing a Free_Form gear stays unchanged. Any new callers should pass two non-null bevels, since the routine reads Manufacturing_Method on both right away.